On an iPhone with a network connection, tapping the level 3 card first checks the partner server for a download. If the player touches another card while that check runs, the briefing opens for the wrong stage once the check comes back empty. The briefing should always open for the card the player actually tapped.

In GlideEvents, LevelOpenTip runs after the install check passes. It finds the tapped card by calling transform.GetChild(rayCollideId). rayCollideId is overwritten by any later touch, so a tap between starting the check and its answer changes which LevelDiTu is read. levelId, chooseStage and the briefing are then all derived from that wrong card. The class already keeps childId, the card tapped before the check began. Reading that instead fixes which stage opens without adding new state or blocking input during the check. I also need to correct the doc comment, which currently describes the flaw as intended behaviour. Whether childId can change elsewhere while the check runs still needs a look.

The test opens level select on IPhonePlayer with internet reachable. It taps level 3 at (488, 320), begins a touch on a neighbouring spot at (480, 320), then runs the host for 0.1 seconds. It should pin down three things: Brain.currentStage is sceneMap["Scene01"][2], a LevelTarget(Clone) exists, and no errors are logged.